In the action that turns selected excluded words into targeted words for their ad groups, the local variables are called `arr` and `temp`. Those names say nothing about what the lists hold, so anyone reviewing the filtering, which skips words whose names a group already targets, has to trace the code to follow it. The variables should get descriptive names. Behaviour must not change: the same words become new targeted words, and the same excluded words are marked deleted.

The action groups the filtered excluded words by their parent ad group. For each group it builds a list of the names of the group's `AdGroupQTTarget` entries whose `LocalStatus` is not `Delete`. It then appends to a collection every word in the group whose name is not in that list. The collection is cast to `BeidouExcludeWord` and passed to `BeidouObjectUtils.CreateQTWord`, and the result goes to `SEMObjectManagementManager.Manager.CreateObjects`. The comments already explain the intent well, including the "a"/"b" versus "b"/"c" example. But `arr` and `temp` hide the fact that one list is the set of words to be targeted and the other is the group's current targeted names. `temp` is declared outside the loop and reassigned on each pass, which makes it look shared when it is really per group.

I'll rename them to `wordsToTarget` and `targetedNames` and re-align the query expression's continuation lines to match. I'm keeping the declaration of `targetedNames` outside the loop as it is. Moving it inside would be tidier, but this is meant to be a pure rename, and either placement behaves the same. No logic, LINQ or casts change, and nothing outside this lambda refers to the locals, so nothing else needs editing. Any existing test of this flow should pass unchanged: words already targeted in the group are skipped, names targeted only by deleted entries are added again, and the count of created targeted words stays the same.